The main window repeats many hard-coded values that are also used elsewhere: the default slider settings for loudness and silence trimming, the minimum worker count, the output and work folder names, the ".wav" extension and the log file name. The silence trimmer carries its own copies of the same silence defaults. When one copy changes and another does not, the reset buttons, the trimmer and the folder layout drift apart without any warning. Each of these values should be defined in one shared place, and the application's behaviour, folder names and file names should stay exactly as they are now.

Right now the window's constructor and `ResetProcessingDefaults_Click` each work out the default worker count as `Math.Max(4, Environment.ProcessorCount / 2)`. `ResetSilenceDefaults_Click` sets the sliders to -50, 0.05, 0.2, 1.0 and 0.1, and the silence trimmer's property initializers repeat those numbers as -50.0, 0.05, 0.2, 1.0 and 0.1. `RunProcessingAsync` has its own literals for "LufsUnifier_work_", "output_unified", "trimmed", "output_cd44" (used twice in log lines), ".wav" and the "LUFS_processing_log" file name. The WAV filter further down compares against ".wav" again. None of these copies is tied to the others, so keeping them equal depends on someone remembering to update them all.

The project already has a shared `Constants` class, and the format converter already reads `Constants.AlacFallbackDirName` from it. The obvious fix is to put these values there as well and have both the window and the trimmer refer to them. I considered giving the window its own private defaults, but that would still leave the trimmer with separate copies, and the whole point is one source of truth across files. The converter's ".m4a" literal and the trimmer's "_trimmed" suffix go the same way, so file naming lives in one place too.

The replacement has to keep today's behaviour exactly, and a few details matter. The worker constant, `DefaultMaxWorkers`, fills the slot that is currently the literal 4. The nearby comment calls that number a minimum, so the constant must hold 4, even though its name reads oddly for a floor. The run directory prefix is joined directly to the GUID, so `WorkRunDirPrefix` has to keep the trailing underscore. The log name is built as the prefix, then "_", then the timestamp, so `LogFileNamePrefix` must not end in an underscore, or the name gains a doubled separator. The silence threshold is currently -50 in the window and -50.0 in the trimmer. Those are the same double, so sharing one constant changes nothing.

Only the literal changes in the WAV checks. `RunProcessingAsync` keeps its plain equality test on `ext`, and the filter further down keeps its case-insensitive comparison. The comment above `ResetProcessingDefaults_Click` says the values must match the slider defaults in the XAML. The XAML probably still has its own literals, so that needs a look: either bind it to the constants or make sure the numbers agree. The comment about output_cd44 and the "0.010" text comment stay accurate only if the constant values do not change.

I'm also tidying nearby code. The unused `using LufsUnifier.Core` inside that same namespace goes. In the loudness meter, the bare 4 and 12 in the true-peak code become `TruePeakPhases` and `TruePeakTaps`, opaque local names like `st2` and `g2` get clearer ones, and the one-second chunk size is written in terms of named millisecond values. That last calculation widens `sampleRate` to long before multiplying. The vectorised path still indexes `pCoeffVecs[24]` and `[36]` directly, and I'm leaving that as it is.

Tests should pin each constant to the value it replaces: 4 for workers, -0.5, 10 and 0.010 for the processing defaults, the five silence values, and the exact folder and prefix strings. They should also check that a freshly built silence trimmer's defaults equal the values the reset button applies. The trimmed output path for "take.wav" should still be "take_trimmed.wav". The log file name should still match "LUFS_processing_log_yyyyMMdd_HHmmss.txt".